When a user submits the account settings form and the service refuses the update, the logged-in user's stored password is overwritten. It becomes a value computed from whatever was typed in the old-password field, and that field may be empty when the user only edits profile details. After such a failure, the session's password should be exactly what it was before the submit.

At present, `SubmitData` in `Setup_Biz_Account` changes fields on the `loginUser` object before it calls the login service. On the refused-update path it sets `loginUser.LoginPassword = Helper_String_Number.Md5(oldPwd)`, and the catch block does the same. That assumes the session holds the MD5 of the old-password argument. It doesn't hold when the user leaves that field blank, and it probably doesn't hold at all if the stored value is not a plain MD5 of that text. Either way, a failed save quietly replaces the session's password with something else.

The fix is to take a copy of `loginUser.LoginPassword` at the top of the method, before the try, and put that copy back in both the refused branch and the catch. That restores the real previous value instead of rebuilding one from input. The catch needs it too, because an exception can come after the password field has already been changed. I leave the success path alone. For the test, the fake `ILogin` handler gets a switch that makes `UpdateLoginUser` return `Succeed = false`. The test then submits with an empty old-password argument for a user whose password is "hash". It asserts that the result is `ResultType.Fail` and that `LoginPassword` is still "hash". Without the fix, the password would become the MD5 of an empty string.